Many comments in the project data manager still begin with "Undetermined:" and cite another source file by line number, such as PDM.7.cs:1232 or PDM.7.cs:1069-1078. They read like open questions and leftover research notes, not documentation, even though the behaviour each one describes is settled and relied on. The line citations will drift and are already hard to follow. I want each of these comments to state plainly what the method does and, where it helps, which method depends on that behaviour. That way readers can trust them as the contract. No behaviour should change.

Each comment I'm touching sits on behaviour that is already fixed in code. GetProjectdataList builds its select from LocalGetAttributeSelectStr alone, with no scrap filter, so scrapped rows come back and a zero attribute field matches anything. LookupProjectdataIDFromName appends ECDataSetSupport.SCRAP_FALSE_AND and matches the name through the case-insensitive Select without ExtractDataRow. The restore path refuses a row whose bScrapFlag is null or false with ESDB2_PROJECTDATANOTSCRAP_ERR. The removal path returns 0 early when CheckProjectdataRelatedLabel says a label still refers to the row. DeleteAllCheckout clears L_Checkout and only sets the updated flag. The comments describe all of this correctly. They just frame it as "Undetermined", as if it were a guess still waiting to be confirmed.

That framing is the problem. A reader who sees "Undetermined" may reasonably decide it is open to change, for example by adding a scrap filter to GetProjectdataList, or by making DeleteAllCheckout write checkout.xml. But callers depend on these choices. RenameProjectdata needs the case-insensitive lookup so a case-only rename finds its own row. RestoreProjectdata recreates the protection rows afterwards, which is why no name check happens here. The removal flag decides whether projectdatalist.xml and dataprotection.xml get written. So I'm rewording each comment as a statement of fact. Where a reference like "PDM.7.cs:1069-1078" or "PDM.7.cs:430" stood, I'm naming the method it meant instead: RenameProjectdata, DeleteProjectdata, CleanStoredHistoryID. A method name survives edits elsewhere; a line number does not.

I considered deleting the comments outright, since the code mostly speaks for itself. But several of them carry reasons the code cannot show. DeleteAllCheckout leaves checkout.xml alone because CloseProject holds no checkout.xmldup lock, runs after Logout, and other users' checkouts must stay on disk. The history ID move in array order is correct because new IDs never exceed a later pair's old ID. An empty temp path counts as success. Those explanations are worth keeping, so I'm trimming only the hedge and the citations. For LocalGetRealFileName I'm also dropping the aside about names used by stores already on disk, because it reads as speculation rather than a description of what the method does.

The same "Undetermined point" marker appears in the project manager's and label manager's doc comments, for example GetProjectName, the project list re-read before DeleteWorkspace, GetLabelList, SetLabelInfo and DeleteHistoryRelatedLabel. I'm rewording those the same way so the codebase no longer mixes settled documentation with research notes. I have to be careful there too. Each rewrite must keep every factual claim, such as GetLatestLabelID returning an ID rather than a result code, and must not promise anything the code doesn't do.

The edge cases matter only insofar as the wording has to stay exact. CheckProjectdataPermission still treats a scrapped or missing row, or a null column, as no permission, and has no administrator bypass. CheckProjectdataPermissionRelatedLabel still lets a system level through and otherwise matches the label-time level by name and rank. A missing element or storage in LocalDeleteRealFile still counts as already deleted. I'm keeping each of those conditions word for word in meaning and only removing the qualifier.

Since nothing executable changes, the build alone confirms the edit. What a test should pin down is the behaviour these comments now assert as contract. That means GetProjectdataList returning scrapped rows, and LookupProjectdataIDFromName skipping scrapped rows and matching a name that differs only in case. Restore should refuse a non-scrapped row with NOTSCRAP, and removal should keep a label-referenced row and report it as not removed. DeleteAllCheckout should leave checkout.xml untouched, and the temp-directory paths should return 0 when no temp directory exists. If those tests already exist, I'll check they still cover these points.